When a batch of TomTom measurements cannot be mapped, for example because the arc lookup table file is missing, `GetMessageMappings` never returns. It keeps retrying the same failing batch. Instead, a batch that fails to map should be logged and left out of the result, so the call returns with whatever mapped and the feed keeps running.

In `GetMessageMappings`, the measurements in `measurementsToSend` are removed from `standByMeasurements` only when `messageMapping` is not null. The comment already admits the result: a batch that keeps failing is retried forever. If the lookup table is missing, every attempt fails, nothing leaves the stand-by list, and the loop spins. The fix is to remove the batch whether or not it mapped. `GetMessageMapping` already logs the failure, so dropping the batch loses no diagnostics. A retry counter would also end the loop, but a missing or broken table will not repair itself within one call. Reloading is already the file watcher's job. So I would rather leave the batch out than add retry bookkeeping.

The test should point the `FileArcMapper` lookup path at a file that does not exist and pass a single reading. It should run the call on a task and wait with a 5000 ms bound, so a regression fails the test instead of hanging the suite. It should then assert that the returned list is empty.